The helper in GameStore that maps a clicked buy button to its slot index is misspelled `ChickBtn`. The same typo pattern ("Chack", "Scence", "Sield", "Camer") appears elsewhere in the project. Names should read correctly so the code is easier to search and maintain, with no change in behaviour.

`ClickBuyBtn` casts the clicked object to `UIButton` and passes it to `ChickBtn`. That method scans `FBtnAy` and returns the matching index. Its summary says it returns -1 for a button not in the array, and that value is still handed to `GameManager.Instance().BuyPoint`. The only problem here is the name. It reads as "chick", not "check". The same kind of misspelling shows up in sibling classes, such as `ChackClickNum` in StageInvest, `ChackRange`/`ChackStage` in SelSeason, and `SetScence` in ScenesMag. So I'm fixing them together rather than piecemeal.

The method is private, so the rename stays inside GameStore. Its single caller, `ClickBuyBtn`, now calls it by the new name `CheckBtn`. I'm deliberately not touching the -1 passthrough to `BuyPoint` in this rename, so the rename stays purely mechanical. For the renamed public members in the other classes, every caller in the project still needs a search for leftover old names. A test only needs to confirm that the build compiles and that buy buttons still map to the same indices.